The helper that works out the time until the next shift gives wrong answers. Before today's shift starts, it skips today and points at a later day. When no shift day is left this week, it lands on a past or invalid date instead of next week's first shift day.

Today `nearestDay` only keeps the current weekday when `currentTime.TimeOfDay` already lies between `shift.From.Time` and `shift.To.Time`. So at 07:00 before a 09:00 shift, today is filtered out and a later weekday wins. Worse, `FirstOrDefault` on a plain `DayOfWeek` returns Sunday when nothing matches. Late in the week that gives a zero or negative `AddDays` offset, which points to a past moment, and Sunday may not be a shift day at all.

I loosen the filter so today counts while the time is at or before `shift.To.Time`. The existing "inside the shift, return 0" check still handles the active case. To tell "no match" apart from a real Sunday, I cast the results to `DayOfWeek?`. When nothing is upcoming, I fall back to `validDays[0]` and add 7 days, so it wraps to next week. This also covers a single shift day whose shift has already ended. `validDays[0]` would throw on an empty list, so I still need to check how empty schedules are handled before this point.

Tests should cover these cases:
- before today's shift starts, the result is today's start;
- during the shift, the result is 0;
- after the week's last shift, the result is next week's first day;
- Sunday as a real shift day.